When a Grid action that has "link grid items" and "allow add new" turned on is reopened in its wizard, the link and add-new panels stay hidden on their pages under Mono, even though the saved values load. The user cannot see or edit the settings they saved. Also, asking for the wizard of an action type that has none (Navigation, Container) should give no wizard rather than fail. Tests should cover both cases.

In GridActionWizard, loading a saved configuration sets the checked state of chkLinkGridItems, chkAllowAddNew and the radio buttons, and sets the screen selection in ddAddNewDiffScreen. Showing pnlGridItems and pnlAddNew depends on the CheckStateChanged handlers. On Mono, setting Checked from code seems not to raise CheckStateChanged, so the panels keep their default visibility. I could move the visibility logic into a shared method. Calling the two existing handlers directly at the end of the load is smaller and keeps a single place that decides visibility. It is harmless where the event does fire, because the handlers only set visibility from the current state.

ActionWizardFactory.GetActionWizard builds a path from action.ActionType.AssemblyInfo.WizardAssemblyLocation. For types without a wizard that value is probably empty, so the path ends up as the program folder and the assembly load fails. An early return of null when the location is null or empty matches what callers probably expect. Whether every caller handles null still needs a look.

The test turns both boxes and the "another screen" radio on, saves, and opens a new wizard on the same action. Then it loads the saved configuration. A panel's Visible is only true while its page is selected, so the test walks up from each panel to its WizardControlPage and selects that page before asserting. It also checks that the screen added at the start is the selected item in ddAddNewDiffScreen. A second test asserts that a Navigation action gives null.